Multiple Funding does not handle a sale paid by two credit cards plus cash. On the 15.00 sale, the cashier presses TENDER and enters 10 and 4 on two card lines and 1 in cash in the split form. Each card part should then get its own processor screen, one after the other. Each screen should charge its own amount and log its own approved transaction. After that the cash is taken and the invoice is saved with the full split. Today the second card does not get a working screen of its own, so a two-card split payment cannot be completed reliably.

When a modal processor form such as ChargeItPro finishes, DisposeAfterDialog closes it. It then waits until the form is no longer modal before disposing it. During that gap, My.Forms still holds its default instance pointing at the closed form. For a single card this is harmless. For Multiple Funding, chargeit probably asks My.Forms for the processor form again to charge the next card part. It then gets back the old instance instead of a fresh one, and the pending disposal can land on the form that is being shown for the second card.

I want My.Forms to forget the form as soon as DisposeAfterDialog closes it, the same way it forgets a disposed form, so the next access builds a new one. The simplest way is to walk the fields of My.Forms by reflection and set to Nothing any field that holds f. Disposing at once is not an option, because the deferred disposal is there so the form is not torn down while it is still modal. Changing chargeit and each processor call site to build new instances by hand would touch many places for the same result. A form that is not a My.Forms default instance matches no field, so nothing changes for it.

The test should drive the real flow. It sets up ChargeItPro, puts 15.00 in Text5, and hides the ImgOpt images. It invokes Button10_Click for TENDER and fills Form50 with 10, 4 and 1. It queues two Button17 presses, with the second one waiting until one CCTransactionLog row exists. Then it clicks Form50's OK. It should check that exactly two processor presses happen and that the log holds 10 and 4, both APPROVED. It should also check that the invoice's payment holds both card entries and its MultiPayAmnts holds both card entries and the cash, as "CC=10.00;CC=4.00;Cash=1.00;".